The window for changing several records at once (winMultipleChange) tracks the key held during a grid click in a field called s1JeTYyWE6. The name gives no hint of its purpose, so anyone reading or fixing the click-to-check logic has to trace it back to the key handlers first. It should have a meaningful name. Behaviour must stay exactly as it is.

In this window the KeyDown handler stores e.Key.ToString() in s1JeTYyWE6, and KeyUp resets it to an empty string. The grid click handler reads it. When it is empty, nothing is toggled. "Add" or "Space" flips IsChecked on the focused row. "Control" or "Shift" runs a loop over the visible rows. The field name is the only reason the code is hard to follow, and the comments have to explain it. I'm renaming it to pressedKey and leaving every comparison and assignment as it is, so the string values, the empty-string sentinel and the BeginDataUpdate/EndDataUpdate batching all keep working the same way. Changing the field to a Key enum or a nullable type is tempting, but that would be more than a rename. It is a separate piece of work and would need its own testing.

I also have to update the field declaration, which probably sits elsewhere in this class. I'll search the project for any other references to the old name, including XAML, so the build doesn't break. This fits in with similar renames in nearby files, such as DoDeEmbk5L becoming lstDepartment. For tests, I'd check that a plain click with no key held leaves the check marks alone, and that Space or Add toggles only the focused row.